The front-line push calculator has no test for the case where the two players' requested pushes cannot both fit on the board. The wanted behaviour is that the player with fewer workable splits gives up pushes while the other keeps their full request. Without a test, this rule can break unnoticed.

FrontLinePushCalculator.GetPossiblePushes takes the desired pushes per player by ref, trims them when the board cannot hold them, and returns the candidate push layouts. The tests before this one probably cover requests that fit. None checks which side gets cut when no split works for both. On BattleScene.Board(7), the columns take 4, 3, 4, 4, 3 and 4 pushes from either side. The right player's 19 fit only in five or six columns, and the columns left over cannot hold the left player's 4. That makes it a tight case where the tie-break rule decides the outcome.

I only need a test, not calculator changes. The test should pin down three things. The left player's request stays at 4. The right player's is trimmed to 18, a cut of one and not a split of the shortfall between both players. The returned pushes are non-empty. I also want every push's positive entries in dict to sum to 4, which I take to be the left side's share. That makes each returned layout carry exactly the kept request.